The per-leader follower arrays are allocated with the Temp allocator, which a scheduled job cannot use. The follower movement computation should be able to run as a scheduled job over these arrays, so it can run on worker threads instead of the main thread. The arrays must still be freed within the same frame.

Right now, for each leader with a positive FollowersList count, I allocate followersPosition, followersVelocity, targetsPosition, followersSeed and isColliderEnabled with Allocator.Temp. Per the existing comment, they are disposed at the end of the same iteration. Temp memory is meant for short-lived use on the thread that allocates it, and the job safety system does not allow it to be passed into a scheduled job. That is the blocker. I switch all five arrays to Allocator.TempJob, which is built for arrays a job reads and writes, and I reword the comment to say so. I am not using Persistent arrays reused across frames, because that would change the per-frame allocate-and-free pattern the loop already follows.

TempJob allocations must be freed within four frames or the leak detection warns, so the disposal at the end of the iteration still has to happen. It also must wait until the job's handle is completed, or the Dispose calls will throw. Any scheduling and completing probably lives in code outside this allocation block and needs a look. A test should check that followers still move as before and that no leak or dispose-while-in-use errors appear in the console.